Three viewer behaviours are wrong. When the camera reports a low temperature above zero, the reading is shown, but the reconnect ten seconds later leaves the old session open. When the camera refuses a profile and later turns out to be warm, the "This profile is not available." message box is raised off the UI thread. Relays and the aux output are switched by disconnect events instead of alarm inputs. I want the stale session closed on reconnect, the message shown on the UI thread, and relays or aux switched only by alarm inputs, with tests that pin each of these down.

Today `LowTempReconnect` sleeps 10 seconds and then dispatches `StartLivePlay` to the UI thread. It does this after every temperature report. With a reading above zero, the first client is still running, so a second login happens while session 1 stays open. In `OnDisconnect`, mode 3 calls `StopPlay` and `MessageBox.Show` directly on whatever thread delivers the disconnect, which is probably not the UI thread. The handler also unhooks the frame events from `_VNPClient` without a null check, even though the 3-hour refresh can arrive after play has already stopped. In the event handler, the relay and aux switching hangs off `EventType.DISCONNECT`. That is the wrong trigger: alarm inputs are what should switch relays.

The fixes stay small. `LowTempReconnect` calls `StopPlay` before `StartLivePlay` inside the same dispatched block, so teardown and restart happen in order on the UI thread. I prefer this to checking the temperature before reconnecting, because the comment already says the reconnect runs after every report. For mode 3, I move both `StopPlay` and the message box into `Dispatcher.BeginInvoke` rather than only the message box, since `StopPlay` probably touches UI state too. I guard the frame-event unhooking with `_VNPClient != null`. The relay branch switches on `ALARM_IN1`, keeping the existing port mapping: ports at or above `_relayCount` go to aux index 0, and with `_relayCount` at 0 the port passes straight to `RelayOnOff`.

Testing the thread fix needs support in the harness. `LineWriter` should also record lines written when `Deployment.Current.Dispatcher.CheckAccess()` is false. The test can then assert that the profile message is not in that set. The camera stub needs a settable temperature and a hook on printed lines, so one test can turn the camera warm at the moment it refuses the media request.

The low-temperature test should show "5°C", wait for a second `camera: login`, and then expect "camera: session 1 closed". The refusal test expects the message box line on the UI thread and session 1 closed. The device-event test becomes `DeviceEvents_DrawTheBorder_AndAlarmsSwitchRelayOrAuxByPort`. In it, a disconnect on port 1 switches nothing, `ALARM_IN1` on ports 2 and 1 gives `AuxOnOff("On", 0)` and `RelayOnOff("On", 1)`, and `CLEAR` on port 1 gives `RelayOnOff("Off", 1)`, in exactly that order.